On the HJ2 data entry form, a record with the same enterprise, date and outlet as one already stored still gets saved on both tabs. The duplicate check never matches. A repeat entry should be refused with the form's "record already exists" message, while a different outlet saves normally.

The stored key list is filled row by row. Each key is HJ2_1001, HJ1002, the date text cut at index j (aaaa), then column 3 twice, because bbbb and HJ2_1002 both read dt.Rows[i][3]. That makes five parts. The key for a new record is built in the add handler, so the two shapes differ and CheckKeys2_1新纪录保存 can never find a match. On the first tab the handler adds HC101 as a fifth part. It also takes the date from the textbox, not in the stored date's form. So I make the stored key four parts: year, code, date, outlet. I drop the doubled column, which is the smallest fix. Trying to make the handler copy the odd five-part form would only keep the duplication.

The handler must then build the same four parts. For the date it uses the binding source's current HJ2_1001 (or HJ2_2001) value up to its first space. Here I assume aaaa is also cut at the first space, which I still need to confirm. The HJ2_2 key list probably needs the same check. A test should type the same date twice with 一号排口 and expect exactly one "该记录已经存在\n不能进行保存！" message. It then types 二号排口 and expects it to save, on both tabs.